The Query class in the Jalnorel.Sdk namespace has accumulated small untidiness that makes it harder to read and maintain. The private copy constructor's live/history parameter has a misspelled name. A local in Column is named as if it held distinct columns when it does not. The constructor assigns Lists from the source twice. Count stores its result in a temporary only to return it. Some equality checks wrap property accesses in needless parentheses. I want these tidied so the code reads clearly, and I want query behaviour to stay exactly as it is today.

The private Query constructor copies every field from the source query and then overrides whichever optional arguments are non-null. Its last parameter is spelled islLive, and History(bool isLive) passes its value through that named argument, so the typo leaks to the call site. The value ends up in IsHistory through ToModel<bool>(). The constructor also sets Lists = source.Lists twice, once before SqlDistinct and once after. The second assignment does nothing because nothing touches Lists in between, but it makes a reader wonder whether it was meant to be some other field. That would be worth a quick check against the field list, though the rest of the copies (Columns, SqlPaging, SqlCount and so on) look complete.

None of this is a functional bug. The rename is only of a private constructor's parameter, so the one named-argument call in History(bool) has to change together with the declaration. Any other callers passing islLive by name would break at compile time, so I'll search the file for them. The constructor is private, so nothing outside the class can depend on the name. I'll also fix the odd spacing in "bool ? islLive" while I'm there.

The rest is readability. In Column(params string[] columns), the local distinctColumn suggests a DISTINCT projection, but it is just the list of Column objects, so columnList is the honest name. Count() can return the expression directly, and its comment about falling back to 0 through FirstOrDefault still holds. In the Sorting and Lists merge helpers, parentheses around x.Direction, x.JoinType and x.ShortName change nothing and can go. I'm deliberately leaving the semantics alone. For example, x.ShortName.Equals(...) would throw if ShortName were null, and tightening that is a separate decision from this cleanup.

Since behaviour should be identical, the tests should pin the existing behaviour. History(true) and History(false) should produce queries whose IsHistory matches the argument. Column("a","b") should yield Columns with those names in order. Count() should still send a query flagged distinct and count. The Lists of a derived query should still be the source's instance until a merge replaces it. Existing tests passing unchanged is the main signal.